The invoice-issuing window has no automated check for issuing a second invoice in the same month. On entry, the invoice-number field loads that month's register invoices, so for the second invoice it shows the first one's number. The user is then asked whether they want to modify the existing invoice. Answering "No" should start a new invoice, and saving should give it the next register number in the same sale year and month. I want a regression test for this flow so changes to the number field or the save path cannot silently break it.

The neighbouring tests already drive FrmWystawianieFakturStart through GdyOkno and Uruchom(typeof(CntrlWystawianieFaktur), "Dopisz"). They pick the dictionary and contractor, add an item with PozycjaZOkna and press btnOk. None of them issues two invoices in a row. So nothing checks what the cbxNrFaktury combo does once the month already holds an invoice. As I understand it, focusing the field reads the month's invoices into its list. Leaving it takes the number from the field, and if that number already exists the user gets a yes/no question about modifying it. Answering "No" should reset the number to 0, meaning a new invoice, and the save should hand out the next register number.

I'll loop the existing window helper twice. Each pass focuses the number combo and records its Text and ListCount. It then moves focus to the Dopisz button of infraForm4Buttons1 so the leave logic runs, and records Text again. The message box is modal and blocks the test thread. So I use a WinForms Timer that polls Application.OpenForms for a visible form whose type name is "MessageBoxForm", stores its caption and sets DialogResult.No. I match on the type name rather than a typed reference, since the box type probably isn't reachable from the test project. The timer goes in try/finally so it is always disposed, even if a run throws.

The expected trace is "0:0|0|1:1|0|". For the first invoice the field shows 0 and its list is empty, and it stays 0 after leaving. For the second, the field shows 1 with one list entry, and after the "No" it drops back to 0. The question must come up exactly once, only on the second pass, with the caption "Zdecyduj". I'm pinning the caption because that is what the box exposes as Text. The existing komunikaty collection must stay empty, so no other message appears, and every deferred error from the windows must be null.

Finally, I'll query FAFaktNag ordered by NrFaktury and expect numbers "1" and "2". Their RokSprzedazy-MiesiacSprzedazy pairs should collapse to one distinct value, so both invoices really fall in the same month. No production code needs to change for this. If the test fails, that points to a real defect in how the number field handles an existing invoice.